The generated PowerShell cmdlet sources in the VCF SDDC Manager SDK refer to framework types as `System.String`, `System.Collections.Generic.List<...>`, `System.Management.Automation...` and similar. These names are resolved relative to the enclosing `EvteTo.Sdk.Vcf.SddcManager...` namespaces and the imported namespaces. If any of those namespaces, or a versioned bindings namespace, ever contains a member called `System`, these references can break or bind to the wrong type. The generated code should always resolve framework types to the real .NET `System` namespace, whatever other names are in scope.

The Error initializer cmdlet declares its parameters and backing fields with `System.String` and `System.Collections.Generic.List<...ErrorCause>` or `List<...Error>`. It sits inside `namespace EvteTo.Sdk.Vcf.SddcManager.Model`. C# looks a leading `System` identifier up through the enclosing namespaces and their using directives before it reaches the global namespace. So a nested `System` namespace or type anywhere on that path would shadow the framework and break compilation, or quietly change meaning. The model types are already fully qualified from `EvteTo.` downward, so only the framework side is exposed.

I'm prefixing every framework reference with `global::` rather than renaming or pruning namespaces. That pins resolution without depending on what else is declared. It also makes the output robust when I remove the unused `using EvteTo.Bindings...Version530/Version560` imports from the API cmdlets. In this file the change covers the property types for RemediationMessage, Causes and NestedErrors and their backing fields. The getters, setters and the `*Specified` flags stay as they are. The same treatment applies across the generator's other outputs: `CmdletAttribute`, `OutputTypeAttribute`, the `PSCmdlet` base class, `Obsolete`, `typeof(...)` inside `OutputType`, and the `CallApiProxy` return type `System.Collections.IEnumerable`. The template should emit `global::` everywhere it writes a framework name, so regenerated files stay consistent.

One edge case remains. Local variable declarations inside method bodies, such as the `System.Collections.Generic.List<...Vds> v` in the Vdses cmdlet, probably still need a look, because they would be affected the same way. Bare `string` and `bool` keywords need no change. For testing, the module should compile with a deliberately introduced `EvteTo.Sdk.Vcf.SddcManager.System` namespace. Reflection on the cmdlets should also confirm that parameter types and `OutputType` metadata still report `System.String` and the `List<>` types as before.